In the gauge display block's BlockStart, the three carried gauge objects are held in locals named orientation, orientation2 and orientation3. The names suggest rotations, but each one is a spawned gauge with its own position offset. Anyone reading the setup code has to work out from the offset vectors which gauge is the middle one and which are left and right. That makes it easy to wire data, materials or meshes to the wrong gauge later. The locals should be named for the physical gauge they refer to, with no change in behaviour.

BlockStart creates three CarriedObjectReference instances by instantiating R_Blocks.Gauge at three offsets, all tilted -40° about X. The first offset is (0, 0, -0.2), centred and pushed back. The second is (-0.25, 0.2, 0.05), to the left. The third is (0.25, 0.2, 0.05), to the right. Each reference then gets SetMaterialOnAllLevels with item.MaterialReference and 5. Its Gauge component is stored in gauge1, gauge2 or gauge3 and initialised with Data1, Data2 or Data3. Its MeshFilter mesh instance goes into m_One, m_Two or m_Three.

The locals holding these references are called orientation, orientation2 and orientation3. That is misleading, because the rotation is the same for all three. What sets them apart is their position, and the existing comment already describes them by position. The names don't say which gauge a line is touching, so every later use means looking back at the offset vector.

I'll rename the three locals to middleGauge, leftGauge and rightGauge, following the order the comment uses. The first offset has x of 0, so it is the middle. The second has x of -0.25, and the comment calls the pair left and right, so it is the left. The third has x of 0.25, the right. I'll update every use within BlockStart: the material calls, the GetComponent<Gauge> lookups feeding gauge1, gauge2 and gauge3, and the MeshFilter lookups feeding m_One, m_Two and m_Three.

The numbered fields gauge1..3, Data1..3 and m_One..m_Three also have unclear names. I'll leave them alone for now. They are probably used outside this method, for example in PrepForDelete, which the comment says destroys these meshes. They may also be used in serialisation or UI, so renaming them could reach further than a local cleanup should. The pairing stays as it is: middle goes with gauge1, Data1 and m_One; left with gauge2, Data2 and m_Two; right with gauge3, Data3 and m_Three. Keeping that pairing is the only real risk in this change, so I'll check each renamed use against the order in which the objects are created.

Nothing else needs to change. The locals are method-scoped, so no other code can refer to them. The needle meshes m_NeedleOne and the following ones are read from gauge1.pointer and the other gauges, not from the locals, so they are unaffected. The spawning arguments stay exactly as they are: offsets, rotation, LocalPosition, LocalRotation and LevelOfDetail.AllyConstructLow.

Since behaviour should be identical, a test or manual check should confirm this. After placing the block, the centred, pushed-back gauge should still show Data1. The left gauge should show Data2 and the right gauge Data3. Painting should still recolour each gauge's own mesh. Deleting the block should still free the meshes without errors. If the project has a placement test that checks which Gauge is bound to which data source, that test should pass without changes.